In the information (AR) view, the history grid lists each past information word only as a raw hex value, so users must look up what each word means. Each history entry should show its code manager's message in the next column (for example "Overload warning"), matching what a single code would display.

InformationViewLogic extends CommuErrorViewLogic, and its constructor only passes its arguments through. It inherits AddHistoryTable as it is, so the history values fill one grid column. Each row's value is also kept as that row's information code for CodeInformationViewLogicImpl, but the grid has no text beside the value. The base class already has AddCodeMessageTable, which puts a code manager message into a cell. So the simplest fix is to override AddHistoryTable: call the base version, then register a message table for the same cmdKey and row at col + 1. The two calls are joined with &&, so the message is only wired if the history table registered. I keep this in the subclass because CommuErrorViewLogic's own history grid should probably stay unchanged.

A word that matches no single warning, such as 0x11 or 0, should leave the message cell empty. The UI test should assert column 2 of rows 1 to 3 reads "|Overload warning|" for the words 00000011, 00000002 and 00000000.